Collection navigation properties marked with RelationshipAttribute are treated as single-entity references. For example, a virtual List<Order> ends up with a proxy backing field and lazy single-object handling. Only non-collection class properties should get that treatment, so collections are not mishandled when entities are proxied.

The proxy builder loops over the entity's properties and decides which virtual, class-typed properties with a RelationshipAttribute get a backing field and proxy logic. It means to skip collections. The check it uses is `property.PropertyType.IsAssignableFrom(typeof(IEnumerable))`, which has the direction reversed. That asks whether an IEnumerable can be assigned to the property's type, which is true only for IEnumerable itself or object. A List<T> therefore passes the filter as if it were a single reference. The fix is to ask `typeof(IEnumerable).IsAssignableFrom(property.PropertyType)`, meaning "is this type a collection".

Strings are classes and implement IEnumerable, so the new check also excludes them. FieldTypes probably already covered string, so that should change nothing. The DbSet<T> property scan has the same reversed test and needs the same correction so the two places agree. A test should proxy an entity that has both a virtual single-reference relationship and a virtual List<T> relationship. It should check that only the single reference gets a backing field and the reference-loading behaviour.